In the battle log list, a recycled row can end up showing the wrong player's face. The face texture loads asynchronously, so a slow load from an earlier binding can overwrite the face for the current entry. Each row should always show the face of the history entry it currently displays.

Each time a node is bound, it sets Data from the incoming list data and asks ResourceManager.LoadTexture for the card face file of Data.History.profileCardId. The callback sets faceImage.texture unconditionally. List nodes get reused, so one node can be bound again while an earlier load is still pending. If that older load finishes last, it overwrites the newer face, and the row shows the previous entry's player. The existing comment already describes this race.

I'll keep a per-node bind counter. Each bind increments it and captures the value, and the callback applies the texture only if the captured value still equals the counter. That way only the most recent binding's load can set the texture. I prefer this to comparing file names. The same face can be requested twice, and a counter also drops a stale load that happens to have the same name. That is harmless, because the newer load sets the same texture anyway. Comparing against Data would be less clear, since Data may be the same object on a rebind. Stale callbacks will still run, but they do nothing. Until the new load arrives, the row keeps showing the previous texture. I'm leaving that as it is for now.

A test should bind a node twice, complete the second load, then complete the first. The texture should be the second one.